When an event wrapper is released, its per-wrapper event data entry stays behind, so data for dead wrappers keeps piling up. Checking whether a key exists should also just look and never touch the stored data. Cleanup should leave nothing behind for the wrapper.

Today `HasEventData` answers by calling `GetEventData` with a null default and checking the result for null. That ties a plain existence check to the getter's behaviour. Whatever the getter does when the wrapper id or key is missing, and I still need to confirm whether it creates entries, also happens on every check. I want the check to test `eventDataCollection` directly: the wrapper id is there, the key is there, and the value is not null. Null stored values still count as absent, as before, so callers see the same answer.

In the release path, each key is removed through `RemoveEventData` and then `eventCollection.Remove(wrapperId)` runs. Nothing removes the wrapper's own dictionary from `eventDataCollection`, so an empty inner dictionary probably stays for every released wrapper. I'll remove the wrapper id from `eventDataCollection` right after the key loop. A test should release a wrapper with data and assert its id is gone from both collections. It should also assert that calling `HasEventData` on an unknown wrapper returns false and adds no entry.